Channels need to be checked for orphan status the same way as other objects. Today the orphan check only accepts CBaseObject, and most channel classes are not CBaseObject, so they cannot be asked at all. The check should work for any object that exposes a data type.

IsOrphan is an extension method on CBaseObject. It returns false for null or when no location can be found. Otherwise it compares the single IDNode type of the location with the object's DataType cast to uint. Channel classes mostly do not derive from CBaseObject, so they cannot call it. The location part already takes a plain object, since GetObjectLocationID accepts object. Only the DataType access ties the method to the base class.

I will widen the receiver to object and read DataType by name through reflection, the way locations are already read. Adding an interface to every channel class would mean touching many types, so I am not doing that. If the property is missing or returns null, the method returns false. Convert.ToUInt32 covers the case where DataType is an enum or an integer. Probably a test should cover a channel whose location has one matching node, and an object that has no DataType property. Callers that pass CBaseObject keep compiling unchanged.